The InstallShield dialog helpers use unclear local names. In one dialog routine the cleaned config copy is called strConfig1, and the loop over combo entries uses a bare s. Elsewhere there are names like strIunConfig, strS, t and strTest. These make it hard to tell what each value holds. I want them to say what they hold, with behaviour left exactly as it is.

In this routine the config string goes through Helper_FixInstallShieldString and is stored as strConfig1. It is then handed to Helper_ProcessDlgInitData. The "1" suggests an index or a first of several, when it is just the fixed form of strConfig. Beside it sit strEdit1New, strEdit2New and strEdit3New, so calling it strConfigNew matches the sibling copies and reads as "the processed version". The combo loop splits strComboVals on '#' and names each piece s. Calling it strOption ties it to dlg.m_listOptions, where it ends up.

This is a pure rename. The split still keeps empty pieces, and the Length > 0 check still drops them. The duplicate-count handling and what goes back into the ref parameters do not change. Every use of strConfig1 and s has to follow the rename. Any leftover use would fail to compile rather than silently change meaning, so the build is the main check. The other dialog helpers get the same treatment for consistency: strIunConfig becomes strFixedConfig, strS becomes strItem, t becomes caption, and the strTest variables get names that describe what they hold. Existing tests should pass unchanged. At most one might confirm that "a##b#" still yields options "a" and "b".